When `StopMovement` is called a second time while the ship is already stopped, the ship stays stopped for good. The extra call should not undo the first call's scheduled restore. Movement should resume at the original speed once the stop time ends.

Right now `StopMovement` saves `moveSpeed` into `restoreSpeed`, sets the speed to zero, and always starts `RestoreMovement` with that saved value. If a second call lands while the first stop is still running, it saves zero and starts another coroutine that will restore zero. That coroutine probably runs after the first one and overwrites the real speed, so the ship freezes. The doc comment even calls this out as intended behaviour. I'm rewriting it to say the first call's restore stands.

The simplest fix is to start the coroutine only when `restoreSpeed > 0`. A zero speed has nothing worth restoring. I could cancel and restart coroutines instead, but that would change timing for the first call, which I don't want. With this guard, a second stop does not extend the stop time. Movement resumes when the first call's time is up. The stage test should call `StopMovement(0.2f)`, wait 0.1 s, call it again, wait 0.4 s, and then check that `moveSpeed` is back to the original speed.